On Android devices, triggering a text share through ShareManager does nothing, because the native text-sharing method has an empty body. Sharing a message should open Android's standard share sheet with the text filled in, so players can send it through any installed app.

Today `NativeShareText` takes `i_sShareMessage` and ignores it. Whatever calls it gets no feedback, and no share UI ever appears. On Android the usual way to share plain text is a send intent started from the current activity. I can build that from C# with `AndroidJavaClass` and `AndroidJavaObject`. I read `ACTION_SEND` and `EXTRA_TEXT` off the Intent class as statics rather than hard-coding the strings. I put the message in as an extra, set the type to `text/plain`, and start the activity through `UnityPlayer.currentActivity`.

I wrap all of this in `#if !UNITY_EDITOR && UNITY_ANDROID`. The Java bridge only works on a device, and this keeps the editor and other platforms compiling, where the method stays a no-op. I'm not adding a chooser wrapper for now, so Android decides how to show the picker. The fluent Intent methods return the intent, which is why they are called with `Call<AndroidJavaObject>`. A test on a device should check that the share sheet opens with the exact message text. It should also confirm that editor builds still call the method without error.